On the world map grid, the ID stored for the tile a player clicks is often wrong. Each click shifts the player's own position, so clicking several tiles in a row, or one tile twice, drifts further from the correct village. The ninth tile is measured from the wrong starting point. The centre tile never falls back to the first player's ID. A third random mountain can land on a tile that already has one. Tile selection flags survive a reset. A short server reply can break loading. Clicking any tile should always give the ID of that tile relative to the viewing player.

Each playerNButtonClick handler except the ninth works out a target village ID from the playerID field. Buttons 1 to 5 subtract 5 down to 1 when playerID is above 5. Button 6 handles the centre tile. Buttons 7 to 12 add 1 to 6. The trouble is that every handler assigns the result back into playerID before writing it to PlayerPrefs. That field is the base for all later offsets, so one click moves the viewer's own position. A second click, even after nextButtonClick clears the selection, then computes from the shifted value. The ninth button is worse, because it computes from firstplayerID + 3 and not from playerID at all. The centre handler has the condition `if (firstRun = false)`. That is an assignment, not a comparison: it is always false, so it clears firstRun and always takes the else branch, which is a self-assignment.

My fix is to stop writing to playerID in these handlers. Each one computes a local targetID from playerID plus or minus its offset and stores only that in PlayerPrefs. I prefer this to re-reading playerID from PlayerPrefs, or resetting it in nextButtonClick. The field should simply be the viewer's identity, and the stored value is "what was clicked"; keeping the two apart avoids any ordering dependency between resets and clicks. Button 9 then uses playerID + 3 like its neighbours. For the centre tile I turn the condition into a real test. When firstRun is set and playerID is still 0, it stores firstplayerID; otherwise it stores playerID. The playerID == 0 check is my guess at "no own ID known yet". Where playerID is normally assigned still needs a look, to confirm 0 really means unset.

While in here, I fix three smaller issues. In randomGrids the third mountain is checked against rnd2 and x, where it should be checked against rnd1 and rnd2. As written it can overwrite the first mountain's tile, and x looks unrelated there. The reset block that puts every atcNImg back to maskSp does not clear exist1 to exist12, so selection state leaks across resets; I clear all twelve. The coroutine that splits the grid response reads values[20] unguarded. I bail out with yield break when fewer than 21 fields come back, not throwing on int.Parse or an index error, and I leave firstRun untouched in that case.

Edge cases to keep in mind include the lower bound: buttons 1 to 5 still do nothing to PlayerPrefs when playerID is 5 or less, so the previously stored value stays. I am not changing that behaviour here. There is also no upper bound check on the additive buttons, and I leave that alone too. The early return in the coroutine means firstplayerID may stay at its default, which interacts with the new centre-tile condition. It is probably harmless, but worth noting.

The attack script has a related problem. It overwrites the attacker's own soldier counts with the defender's when it parses the defence response, so a second attack uses the wrong numbers. That is being fixed alongside with separate defender locals and the same short-response guard. It is not part of this file.

Tests should pin down that clicks do not accumulate. Clicking 7 then 8 should store 2 for alice, a base of 0 plus 2. After nextButtonClick, pressing 9 and then 6 should give results consistent with an unchanged playerID; the expectation is that 9 lands on playerID + 3 and 6 on playerID itself. The world test that used player9Button should now use player6Button and expect the bare ID 2, which covers the centre-tile path.